When a pulled message reports a failing TotalStatus but carries no error entries, the sequence status still reports "1" (success) to the caller. Any non-"1" message status should propagate to the sequence status, so callers can see failures even without error details.

Right now, when messageStatusInfo is non-null and its TotalStatus is not "1", the code copies that status into sequenceStatusInfo.TotalStatus only inside the inner check that requires ErrorInfoList and its StatusErrorInfo to be non-null. The comment there even admits that a failing status without error entries still reports "1". That hides real failures, because the status code is the primary signal and the error list is supplementary detail. The fix is to move the TotalStatus assignment up so it runs as soon as the outer condition holds. The inner block stays responsible only for lazily creating sequenceStatusInfo.ErrorInfoList and merging entries. A null messageStatusInfo or a "1" status still leaves the sequence status untouched.

Tests should cover a non-"1" status with a null ErrorInfoList and a non-"1" status with a null StatusErrorInfo. In both cases the sequence TotalStatus should equal the message status and ErrorInfoList should stay null. Another test should check that the existing path with errors still sets both the status and the list.